The game over screen that the host builds is incomplete and partly stuck in English. The rank captions are fixed "BEST RANK" and "TOTAL RANK" strings. The column titles, the "next level" lines and the label on the restart button are missing. There is no circle behind the run score, the titles do not fly in, and the share buttons never shake. Players in other languages see English, and language testing cannot cover this screen. The screen should show all of its texts in the player's language and play the same appear and attention animations as the real game over screen.

Right now the game over builder places the run score and its shadow, the best and total values at y 2.5, and two hard-coded English captions at y 1.8 with the rank values under them at 1.3. After the shutters and preloader come the leaderboard buttons, Facebook and Twitter as plain SocialButtons, and a Restart button with no text. Nothing on this screen goes through LocalizedText, so it ignores the chosen language entirely. The screen's tween scripts are never attached, so none of its animations run.

I want the screen to have the same texts and animations as the game's own. I'll drop the two English captions and move the rank values up to 1.8 into their slot. I'll add localized texts for the best column (over_personal and over_best), the distance column (over_distance), over_next and over_level in the middle, and over_play on the restart button. I'll also add a Circle quad behind the score at z 0.5 carrying TweenShowCircleGameOver.

For creating localized texts I already have a good helper, but it is private to the popup builder. The pause menu builds its hints inline with Obj, Text and LocalizedText. Rather than copy that a third time, I'll move the helper into the shared scene kit and have the popup builder use it from there. The continue screen and the pause hints can then use it too. The helper creates an empty TextMesh and sets m_updateMode to OnEnable, so the text fills in when the object is enabled, as in the scene.

The column titles need to fly in from the left. I'll give each title a parent named after it plus "Place", sitting at the column position. The title itself starts at -8 in x inside that parent, and TweenShowTxt runs with m_parentLocalSpace set, so it probably tweens back to the parent's origin. I still need to check in TweenShowTxt that this is how it reads its target. The localized lines hang under the title, so they travel with it. The share buttons get TweenSocialButtonShake with start_delay 2, motion_speed 0.1 and m_angle 15. I'll build them in a loop over name, x and button type. The loop variable is fresh each pass, so each init lambda captures its own type.

A test should check several things. BestTitle and DistanceTitle must sit under their Place parents at local x -8 and carry TweenShowTxt with parent-local space. Each localized object must carry the right id with OnEnable updates. BestRank and TotalRank must sit at y 1.8, and no English rank captions may remain. Both share buttons must keep their button types and get the shake values above. Restart must hold the over_play text. The popup, continue and pause builds should still produce the same localized objects after the helper moves.